The UI tests that read an item's cost (unit training, spell research, equipment purchase) look up the cost icon's quantity label by a hierarchy path under costHolder. The cost icon prefab's name is changing, so the instantiated clone gets a new name and these lookups will stop resolving. The tests need to follow the new name so they keep checking the displayed cost.

In the town tests, the Samurai training check and the Fireball check both read the cost from "ItemView/cost/costHolder/cardCostIconPrefab(Clone)/quantity" and expect "5". The meta equipment test does the same for Naginata and expects "50". Each path includes the name of the instantiated icon object, and Unity builds that name from the prefab name plus "(Clone)". Once the prefab is renamed to CardCostIcon, the old segment will match nothing. Find will come back empty, and the tests will fail even though the UI is fine.

The smallest fix is to change that one path segment to "CardCostIcon(Clone)" everywhere. I could instead find the quantity label by component type so the tests no longer depend on prefab names. But every other segment in these paths is also a name, so switching approach here would be inconsistent. I still need to search the project for any other test that uses the old clone name, and confirm that the prefab and whatever spawns it really carry the new name. The expected values stay the same: "5", "30s", "1m" and "50".